Converting a Renoise song breaks when it has instruments the player cannot render. An instrument whose plug-in device is switched off, such as a plain sample instrument, makes loading throw. Notes played by an instrument with an unsupported plug-in throw when events are built. Both should simply be left out, with only the FM8 instruments and their notes converted. The app also misbehaves when the time slider is moved before any song is loaded, and when a reload or seek happens while note highlights are still queued. These cases need tests so they stay fixed.

Loading reads each instrument's VST_Identfier and switches on its upper-case form to find FM8. That field is only set for active plug-in instruments, so an instrument with an inactive device, like a sample instrument, reaches the switch with the field unset and the call throws. In the event builder, a note with noteID at or above 0 goes straight to m_InstrumentMap[InstIndex]. An instrument that did not load, such as an unsupported plug-in, has no entry there, so that lookup throws as well. The fix is a null-conditional call on the identifier, so the switch treats such an instrument as unsupported, and a ContainsKey check next to the noteID test, so its notes are dropped.

I prefer skipping at event time over pre-filtering tracks or instruments. The map already records exactly which instruments loaded, and the old comment notes the same lookup also fails for instruments seen only on skipped tracks. One check covers every route.

The existing InactiveTrackIsLeftOut test is the natural place to pin this down. It becomes a broader case with a Bell FM8 instrument, a "Sample" instrument whose device is inactive, and a "Pad" on "OtherSynth", played on four tracks: Lead, Muted, Drums and Pads. For the inactive device, SongFiles.Instrument needs an optional active flag that defaults to true, so current callers keep writing IsActive true. The expected events stay the single "0 0 48 128" from Lead. Muted's note and the notes on Drums and Pads must all vanish. Adding Assert.Single on InstrumentsHandles checks that only the FM8 instrument got a handle.

An unsupported plug-in probably makes the loader show a message box, because the form test already runs a timer that closes every other open window while it reloads an OtherSynth song. Convert would then block the test. So I am pulling that timer into a small ClosingMessageBoxes helper. It runs an action while a 50 ms timer closes every open form except an optional one to keep. A using block disposes the timer even if the action throws, which the old inline code did not. The form test passes its own form as the one to keep. The converter test passes nothing, since no form of its own is open.

In the form, trackTime_MouseUp starts a new session whenever the slider moved. Before any song is loaded, midiSong is null and that session has nothing to play. I am adding a midiSong check. Separately, Threaded_NoteCommand queues a BeginInvoke that indexes midiSong.SongEvents by Index. A reload or seek can replace sr before the call runs, and then Index points into the old song. Capturing sr up front and returning early when it has changed drops those stale calls.

For the form test, before the song path is set, I call trackTime_MouseDown, set the slider to 5, then call trackTime_MouseUp. That has to start nothing. The following reload should then buffer from line 5, so the test's later checks on buffering and playback also confirm that an early seek is kept as the start position rather than lost or acted on too soon.